Two doc comments in the sewer result naming code describe themselves as "written from their callers" and "written from those checks". That provenance wording explains nothing a reader needs and goes stale easily. The comments should only state what the names and flags are and how they are formed.

The header comment on the result record type and field names says the names are "written from their callers" before it explains the naming scheme. The scheme is that a record type name is the broker's own name, such as "BoundingDepthResults", and a field name is that name plus an underscore and the field, such as "BoundingDepthResults_DepthIn". The summary on NetworkElementResult likewise ends with "written from those checks". Both phrases describe how the text came to be rather than what the code means, and they are probably unclear to anyone maintaining it later.

I will remove just those phrases and keep the rest of each comment word for word: the naming rule, the examples, and the note that the 0-or-1 flags are compared by the result connection's run checks. The fix is comment-only. No identifiers, enum members or name strings change, so behaviour stays the same and there is nothing new for a test to pin down. The other files touched alongside probably get the same wording cleanup, and that still needs a look.